The managed statistics wrappers are inconsistent: each class is named V5Vidyo…Cli, but its comments and native pointer types still use the Dalmevel name. Everything should use the Vidyo name consistently, so readers and callers see one vocabulary and the code builds against the Vidyo-named native structures.

Right now V5VidyoLocalSpeakerStatisticsInfoCli has a header comment that says V5DalmevelLocalSpeakerStatisticsInfo and describes id as a "Dalmevel specific id". Its unsafe constructor also takes a V5DalmevelLocalSpeakerStatisticsInfo pointer. The constructor reads bitsPerSample from the first int and format from a string at offset 4, and none of that depends on the name. So I only rename the pointer type to V5VidyoLocalSpeakerStatisticsInfo and fix the two comments. I leave offsets, converters and field names as they are, because this is a naming fix and not a layout change.

The same rename has to happen everywhere the Dalmevel native types appear. That covers the conference, user, microphone, video source and remote renderer/speaker wrappers, including the casts used for list items, and any caller that builds this class from a native pointer. Anything still referring to a Dalmevel type will stop compiling, so a full build is the main check. A test should confirm that wrapping a known native struct still gives the same bitsPerSample, format and id values as before.